The code has accumulated redundant casts and throwaway locals that make it harder to read. Examples are the `(object)` casts on booleans in the SynchDown trace messages, and two dummy variables declared in the one-argument `Login` overload only to be discarded. Clean these up so the code reads as plain modern C#. Log output and login behaviour must not change.

The short `Login(loginInfo)` overload declares `CurrentConnectionMode dummy1` and `bool dummy2` only to pass them as out arguments to the full overload, then ignores them. C# discards (`out _`) say exactly that with less noise. The result is still returned directly, so callers see no difference. In the SynchDown loop, `replayDone`, `flowFiltersCopied` and `userKeySelectionsCopied` are cast to `(object)` before being concatenated into the `Trace.LogInfo` message. String concatenation with a bool already boxes it and calls `ToString()`, so the cast adds nothing. The text logged stays the same ("True"/"False"), which matters if anyone greps these trace lines.

I'm keeping this to removing things the compiler already handles, not reworking the logic or switching to interpolated strings. That keeps the change easy to review as behaviour-neutral. The same sweep applies elsewhere: a `(bool)` cast on `LoadSettingBool`, `(int)` casts on literal defaults passed to `LoadSettingInt`, and two `(int)` casts on `checkedItems[0].Index`. That last one needs a check that `Index` is already `int`, so removing the cast causes no implicit conversion or overload change. The code must compile cleanly. A test could assert that the SynchDown log lines still end in "True"/"False", and that `Login(loginInfo)` returns the same page list as the full overload.